The live point data plot shows each scan head, camera and laser's points but gives no sense of their overall trend. When the least-squares fit option is on, each series should get a straight best-fit line in that series' colour. The lines should follow every refresh without old ones piling up, and should go away once the option is turned off.

Today the refresh loop in LivePointDataViewModel clears each active series' points, refills them from the valid points of the latest profile, and updates Info. Nothing on the plot describes a fit. I plan to add a LineAnnotation per series, using the slope and intercept from LeastSquaresFit and the series' MarkerFill colour. I will tag each annotation with nameof(LeastSquaresFit). At the start of each refresh I remove only the annotations carrying that tag. That way any other annotations on LiveDataPlotModel survive, which clearing the whole collection would not guarantee. Removing before the loop, whether or not ShowLsf is set, means switching the option off clears the lines on the next refresh. The earlier return in this method runs before the removal, so on those refreshes the old lines stay.

A fit needs more than one point, so I guard on validPoints.Count() > 1. Points that all share one X would still give a degenerate slope, so I need to check how LeastSquaresFit treats that. The helper import moves from JSUIComponents.Helpers to FennoRo, probably where the fit helper now lives; that needs a look. A test should check that repeated refreshes leave exactly one tagged line per series with at least two points, and none with ShowLsf off.